When a saved filter is reopened, or its property is set again, the rule the user picked is silently replaced with the first rule for that property type. Examples are "contains" falling back to the default, or a date rule being overwritten. This happens for text, number, bool and date properties. User properties have a related problem. The user list is never fetched, or its value dropdown stays empty after the users arrive. The chosen rule should survive whenever it still applies to the property type. A user-based filter should show the loaded users as options.

Each property-type subscription (Text, Number, Bool, DateTime) calls LoadAvailableUsingRules for its type. It then sets Filter.SelectedRule to AvailableUsingRules[0].Item2 whenever AvailableUsingRules is not null. These subscriptions fire on construction as well as on later property changes. So a filter restored with a stored rule has that rule thrown away at once, and the editor always opens showing the first rule in UsingRule declaration order. The existing comment even states that behaviour as the default, but it is wrong for restored filters.

The fix is to capture Filter.SelectedRule before LoadAvailableUsingRules runs. After loading, I overwrite it only if the saved rule is not among the available rules' Item2 values. I compare with Equals so it works whether SelectedRule is an enum or a reference type. A rule that fits the new type therefore stays, and one that doesn't (say a "before" date rule after switching to a text property) still falls back to the first entry. I considered resetting only on non-construction changes. That needs a flag, and it would still reset rules that are valid across types, so checking membership is simpler and more correct. I leave the User branch resetting as before. Its rule set is probably small, and I'm not changing its selection semantics here.

In the User branch, the current guard is `Users == null`. Users is iterated and added to elsewhere, so it is probably always an initialised collection, and the load therefore never runs. I change the condition to Users.Count == 0. I also check that LoadUsersCommand is not null, because the subscription can fire during construction before the command is created. Whether it is created after this subscription still needs a look. If it is, the construction-time load won't happen from here, so I should confirm something else triggers it.

Loading users is asynchronous. The options list set up in the User branch can be populated while Users is still empty, which leaves the dropdown blank. So at the end of the load-command handler, after filling Users, I check whether the current SearchProperty is a User-type property. If it is, I clear SelectedPropertyValueOptions and refill it from Users. If the property changed in the meantime, the check keeps stale users out of another type's options.

Tests should cover several cases. A filter built with a text property and a non-first text rule keeps that rule. Switching from a date property with a date-only rule to a text property falls back to the first text rule. Selecting a user property with an empty Users list executes the load command once. After the load completes, SelectedPropertyValueOptions holds exactly the loaded users. If the property has switched away from a user type before the load finishes, the options stay untouched.